The pattern-based validation method runs the regular expression over Pattern twice on every call: once to build the match expression and again to check each part. That is wasted work on every keystroke or postback. The pattern should be parsed once per validation, with identical results.

Right now the method checks for blank text and returns AllowBlankValues. Otherwise it loops over PartRegex.Matches(Pattern) to assemble an anchored expression, escaping the literal text between parts and handling the "words" group specially. Once the input matches, it calls PartRegex.Matches(Pattern) a second time and loops again, skipping "words" parts and checking the rest. Both calls get the same Pattern, so the second scan only repeats the first.

I'll store the MatchCollection in a local before the first loop and use it in both loops. A MatchCollection can be enumerated again, so the second loop sees the same parts in the same order. The early return for blank text comes before the local, so that path does no extra work. Caching across calls is tempting, but Pattern is probably settable, so it would need invalidation, and I'm leaving that out. A test should check that, for one fixed pattern, valid, invalid and blank inputs give the same results as before.